When the driver camera position is applied, the rotation code first builds a throwaway Quaternion, writes the stored X and Y rotation values into its components, and then reads those same two components straight back out to call the rotation helper. This is confusing and misleading to readers. It should be cleaned up everywhere it appears, with the camera ending up in exactly the same place.

Both spots in this class that apply the driver position follow the same pattern. They start from Quaternion.identity, set its x and y to posicaoMotoristaRotX and posicaoMotoristaRotY, and pass tempRotVet3.x and tempRotVet3.y to Cyvevia.CYVEVIAControlesBus.RotacaoMotorista. Assigning a float field and reading it back returns the same float, so the quaternion does nothing. It also hints, wrongly, that Euler angles are being stored as quaternion components. I'll pass the two fields straight to RotacaoMotorista. I'm not converting to Euler angles or any other form here, because that would change behaviour. The helper already takes plain floats and returns the Quaternion that goes into posicaoCamF1.localRotation.

The Cyvevia.CYVEVIAControlesBus class has the same pattern in two places, using qtvector on containerCamF1. I'll clean it up there too so the classes stay consistent. The second site in this file sits inside a try block, and the catch stays as it is. Since the values passed in are identical, a test only needs to check that the camera's localRotation after setting the driver position matches the result from before for a few sample X/Y values, including zero and negatives.